Discovery settings for Active Directory lose their search root type when saved and read back: whatever was chosen, the reloaded settings come back with the default. Reading a settings string should also accept only what settings are made of. Any other serialized object should fail with a clear SerializationException instead of being built and then failing on the cast.

DiscoverySettings.Deserialize decodes the base64 string and hands it to a plain BinaryFormatter. That formatter builds whatever types the stream names and only then casts the result to DiscoverySettings. On the Active Directory side, GetObjectData writes only Containers on top of the base ManagedUnitType. The serialization constructor reads only Containers back, so searchRootType is never stored and a round trip silently resets it. The fix is to add SearchRootType on both sides. Strings saved before this change do not carry that field, so I still need to check how the constructor should treat them.

For the second problem, checking the type after Deserialize returns is too late, because the foreign object graph is already built by then. A SerializationBinder on the formatter decides at bind time instead. It will allow types from the settings library's own assembly, any enum, List<> of allowed types, and System.UnitySerializationHolder from the core library, which carries the Type value of ManagedUnitType. Anything else throws a SerializationException that names the type. I still have to confirm that every type in a real container graph passes, especially the filter and container types, since it is unclear which assembly some of them live in.

The test should pin down three things. A round trip keeps SearchRootType as OU. It keeps the container's search root. It keeps ManagedUnitType as typeof(ADObject). Then a BinaryFormatter blob of a System.Version must make Deserialize throw a SerializationException.